The options service can only create option groups that have a parameterless constructor. SQL Complete's per-server option groups need the IoC container at construction to build their ignore-databases part, so they cannot be created or edited yet. Groups that ask for the container should receive it.

When a group is first requested and isn't cached, the service creates it from its registered type with Activator.CreateInstance(groupType, true). That call only uses a parameterless constructor, which may be non-public. SqlCompleteOptionGroup has only a protected constructor that takes an IIocContainer, and it calls CreateIgnoreDatabaseGroup from there. A provider group such as SqlServerCompleteOptionGroup therefore probably has no parameterless constructor and fails at creation. Its Clone already passes the container, so creation is the part that is missing.

I'll move creation into a small helper. If the type has a constructor taking IIocContainer, it gets ServiceManager.Container. Otherwise it falls back to the existing parameterless call, so current groups behave as before. GetConstructor with a type array only finds public constructors. That fits concrete provider groups, but a group whose container constructor is non-public would still take the fallback path and fail. ServiceManager.Container probably needs to be set up before any group is first requested. Tests should check that a container-taking group receives the container, that a parameterless group is still created, and that the stored values are then applied.